When messages are exported into folders, each folder should get its own mbox. Today that only works on a clean run. If a folder's directory or mbox already exists, from an earlier run or from earlier in the same run, the exporter does not switch to it. Its messages either go into whichever mbox was last open or are not written at all. Nested subfolders whose directory already exists also end up with the wrong folder path.

Re-running an export into the same output, or returning to a folder seen before, should add the messages to that folder's existing mbox.

Right now the exporter decides whether to change mbox by checking the disk. It opens a new `MboxrdStorageWriter` only when `System.IO.Directory.Exists` is false for the folder and `System.IO.File.Exists` is false for the mbox, and it always passes `false` as the second argument. So whenever the directory or file is already there, `mboxWriter` stays on the previous folder's mbox, or stays null. Messages then land in the wrong file or are dropped. On a second run into the same output, nothing is added at all. The nested-folder loop has a second fault: its else branch appends only `str2` to `strFolder` and leaves off the "_Files" suffix. From that point, deeper folders are built under a path the code never creates.

The real question is not whether something exists on disk. It is whether the writer is already open on this folder's mbox. I will switch only when `mboxWriter` is null or `mboxFilePath` differs from the target path. In that case I create the directory, dispose the old writer, and open a writer on the target. For the second argument I pass `System.IO.File.Exists(mboxFilePath)`. The tests treat that argument as "add to the existing file", so an mbox from an earlier run, or one closed earlier in this run, is added to rather than started over.

I considered keeping the existence checks and only changing the flag. That still leaves the writer stuck whenever the directory exists, so the check has to be keyed on the open path. The loop's else branch also needs the "_Files" suffix so it matches the branch that creates folders. Another save path that opens `MboxrdStorageWriter` has the same `File.Exists` gate. It needs the same rule, and it must record `mboxFilePath` so the comparison means something there. Everything sits inside an empty `catch`, so failures stay silent. That is worth remembering when debugging.

Tests should run the same export twice into the same output. The mbox should then hold the sample subject exactly twice, which shows the file was appended to rather than overwritten or skipped. The same check should cover the case where the "_Files" directory is created before the first run.